The PowerOrb skill's private fields have names that don't match what they hold, which makes the class hard to read and easy to break. The field called innerSize is really the orb's live travel speed. stopTime stores the speed reported when the opponent is pushed. cullingTime records when the last tire hit landed. Comments currently have to explain this. I'd like these fields renamed so each name says what it holds, and the explanatory comments updated to match. Gameplay must not change: travel speed, push handling, hit spacing and the combo sequence should behave exactly as they do now.

Today PowerOrb keeps three fields whose names mislead. innerSize starts at moveSpeed and is what DoMove multiplies by transform.right and Time.deltaTime, so it is the current speed, not a size. OwnerPushSpeed adds to it, and the hit branch overwrites it: moveSpeed / 5f while combo is under 5, and back to moveSpeed on the contact that sets isHit. stopTime is set to zero at start and overwritten by OppenentPushSpeed with the pushed speed, so it is a speed, not a time. cullingTime is compared with Time.time against 0.15f and reset on each counted tire hit, so it really is the last-hit timestamp. The comment near the hit check even says it "doubles as the hit timer", which is a warning sign in its own right.

The fix I want is a pure rename: innerSize becomes currentMoveSpeed, stopTime becomes currentPushSpeed and cullingTime becomes lastHitTime. I considered adding new fields and leaving the old ones alone, or splitting the timer into a separate value. But the code already uses each field for exactly one job. Duplicating state would only add ways for the values to drift apart. The comments that explain the odd names get reworded too: the setup comment names currentMoveSpeed, and the hit comment says lastHitTime is the hit timer rather than something that doubles as one.

All three fields are private, so any other references should live in this class. Still, I need to sweep every use in the file, including parts I'm not editing, so no old name is left behind. I'm not sure stopTime is read anywhere besides its initialisation and OppenentPushSpeed. If it isn't, that's worth a look, but it's not something to change here. The initial values stay as they are: currentMoveSpeed starts at moveSpeed, and currentPushSpeed and lastHitTime start at 0.

Behaviour should not change. A check should confirm that the orb moves at moveSpeed units per second when untouched. It should also confirm that owner pushes add to that speed, and that the first five tire hits each slow it to moveSpeed / 5f and are counted only when more than 0.15 s apart. Finally, the next contact should restore full speed, apply the lose-hit data and set isHit so hit checks stop.